In the routine that looks up the validated ePMSI "had" archive, two local variable names mislead readers. The one called `Periodes` does not hold periods: it collects the "Erreur:" messages returned by each failed lookup, which are later shown to the user and written to the log. `Per` is a terse name for the period the caller asked for. Anyone reading the downward search loop or the final error report has to work out what these names mean. Please give them names that say what they hold, without changing the search order, the messages shown or the logged text.

The routine first saves the incoming `Periode` in `Per`, then overwrites `Periode` with 12 and asks `RecupereFichierValiderEPmsi` for that period's archive. If the result starts with "Erreur:", the text goes into `Periodes`. The loop then decrements `Periode` and retries while `Periode > Per` and the path is empty or an error, adding each new "Erreur:" result to `Periodes`. A later branch can try period 0 through the same call, and it also adds to `Periodes`. If nothing usable turns up, `Periodes` is added after a newline to the text of an error `MessageBox`. That happens in the period-0 branch and in the final check, and the final check also passes it to `LogManager.trace`.

The problem is naming. `Periodes` reads like a collection of period numbers, but it is really an accumulating error report. The comment above the search already has to explain that each failure message goes into it, and that is a sign the name is wrong. `Per` looks like a loop counter, while it is the lower bound of the search, the period the caller requested. Since `Periode` is reassigned right away, keeping the requested value under a clear name matters when reading the loop condition. I'll use `PeriodeDemandee` for the requested period and `MessagesErreur` for the accumulated messages.

I'm keeping this to a rename on purpose. The code invites bigger changes: collecting messages in a list, pulling the search into its own method, or no longer reusing the `Periode` parameter as the working counter. Each of those would change structure that the surrounding code depends on: `Periode` is read after the loop and shown in the messages. That is more than I want to verify in a readability pass. The same cleanup elsewhere in the service is also small and local: a clearer list name, dropping an unused `new Exception`, removing redundant `String.Format` and `ToList` calls. A plain rename fits with that.

The risk is missing a use. `Periodes` appears in the first assignment, in the `+=` inside the loop, in the period-0 branch, in both `MessageBox.Show` calls, and in the `LogManager.trace` call. The explanatory comment also names it and needs updating. `Per` appears only in the saved value and the loop condition. The compiler will catch any leftover reference to an old name, so the remaining risk is the comment going stale. I should also make sure neither new name clashes with a field or property of the class. That still needs a quick look.

No behaviour should change. The search still starts at 12. A requested period of 12 or more still tries only 12. The stop condition still compares against the saved request. The messages are still joined in the same order with no added separator. The user-facing strings "TraitementFichier_Finess:", "Aucune archive année 2017 exploitable n'a été trouvée !" and the trace prefix stay exactly as they are.

For tests, the `MessageBox` calls make this routine awkward to exercise directly, so any check probably goes through whatever seam exists around `ImporterSrv`. The behaviour to hold in place is this: the periods are tried from 12 down to the requested one, the search stops at the first path that is neither empty nor an error, and when every attempt fails, the error text and log entry contain each "Erreur:" message in the order it was returned.